Handing Lady T her banner earns only a thank-you and no souls, even though the return is meant to be rewarded. She should pay out souls exactly once when her thanks is spoken, and after that treat the hero with her ordinary healing talk.

Right now PrepForFlagTurnIn marks the equipped FlagBanner as turned in the moment the conversation is prepared, before any line is spoken. It then queues a single thanks sentence with no event, so nothing is ever awarded. Because the check is never consulted, every later talk with the banner repeats the thanks. I want the reward tied to the spoken line. I'll hang the quest giver's AwardSouls component on the thanks sentence as its event, and that component marks the banner turned in when it runs. Marking it there means that if the conversation is cut off before the line plays, the banner is not consumed. If the banner is already turned in, I send her to PrepForHealing instead.

I'm dropping the null guard on the flag. That probably holds only if callers reach this with a banner equipped, and I still need to check that. The quest giver prefab must carry an AwardSouls component with a soul count set, or the event will be null. A test should turn the banner in and confirm souls rise once. It should then talk again and get the healing lines with no second award.